The synchronous convenience methods on the allowed-file-types API (delete, list, get by id, count, patch, post, put) accept an operationIndex parameter but silently ignore it. Whatever a caller passes, the WithHttpInfo variant underneath sees its default, so a caller that sets operationIndex gets the same request it would have got without it. That is misleading, and it makes the simple methods behave differently from calling the WithHttpInfo form directly with the same arguments. The value a caller passes to these methods should reach the underlying call. Several other API classes have the same gap and need the same treatment.

Each public method in this class, such as GetSystemAllowedfiletypes, GetSystemAllowedfiletypesById, GetSystemAllowedfiletypesCount, PatchSystemAllowedfiletypesById, PostSystemAllowedFileTypes and PutSystemAllowedfiletypesById, is a thin wrapper. It calls its matching WithHttpInfo method and returns localVarResponse.Data. DeleteSystemAllowedfiletypesById discards the response completely and relies on the exception factory to surface failures. Every one of these wrappers declares int operationIndex = 0 in its own signature, but the forwarding call ends at the last business argument (pageId, patchOperation, allowedFileType, or clientId and id for delete). So operationIndex never reaches the WithHttpInfo method.

The reason it compiles without complaint is probably that the WithHttpInfo overloads also take operationIndex as an optional parameter defaulting to 0. Leaving it off is legal and quietly picks the default. That is exactly why nobody noticed. The wrapper's parameter is dead, and the only sign of it is behavior: a caller-supplied index never has an effect. What the index is used for inside WithHttpInfo I still need to confirm, but whatever it feeds, it currently always sees 0 from these entry points.

The fix I want is the smallest one that makes the wrapper honest: pass operationIndex through as the final argument on each forwarding call. The code hints at two other options. One is to remove the parameter from the wrappers. That breaks the public signatures and leaves these methods out of line with the WithHttpInfo forms, which keep it. The other is to stop defaulting it in WithHttpInfo so the compiler forces every caller to supply it. That changes the public surface of the WithHttpInfo methods too, and it spreads well beyond this bug. Forwarding keeps every signature as it is. Callers who never pass an index still get 0, because the wrapper default and the forwarded value agree.

The ordering needs care. The wrappers that take query parameters pass nine values before the index (clientId, conditions, childConditions, customFieldConditions, orderBy, fields, page, pageSize, pageId), and the by-id ones pass id first. operationIndex is an int, and page, pageSize and pageId are int?. A misplaced positional argument could therefore still compile. I have to append it strictly last, after pageId, and check each WithHttpInfo signature to confirm operationIndex really is the next parameter there. Delete is a bit different because it has no return value, but it gets the same one-argument fix. I also want to check whether the async wrappers in this class already forward the index, since they may have the same omission.

The same pattern appears in the time-expense, file-upload-settings and portal-security-level API classes, and probably in further generated API classes. Those need the identical change so the whole client behaves consistently. If a generator template produced these files, that template probably needs a look too, or the omission will come back on the next regeneration.

A test should pin down that a nonzero operationIndex passed to each synchronous wrapper reaches the WithHttpInfo layer. The most direct way is a substituted client or configuration that records the operation index it sees, or a mock HTTP layer that captures whatever the index influences. It should also confirm that omitting the argument still yields 0, so default behavior is unchanged. Covering delete separately matters, because it returns nothing and is easy to skip.